The data search tests have no file in their test folder that the file mappings leave out. That means nothing checks that a search, or a server listing, skips such files and does not report them as datasets. The fixture needs one so this behaviour can be tested.

DataServerFixture builds a folder holding a geophysics grid, a point database (geochemistry.csv) with its metadata file beside it, and report.txt as a document. It then starts DataServerStandIn over that folder. Every file in it is of a kind the mappings probably recognise, so a test cannot tell whether an unknown extension is filtered out or quietly shown as a result. I am adding notes.log, whose content reads "not a dataset", and I am updating the class summary so it describes the folder correctly. A .log file seems an unlikely candidate for any mapping, but I still need to check the mapping configuration to confirm that .log is not claimed anywhere.

Adding the file may change the counts that existing tests expect. Any assertion on the number of files or listings in the folder needs a look. A new test should pin down that searches and listings return no entry for notes.log while the grid, the point data and the document still come back.